This sync library code no longer builds. Shared types it depends on were renamed or regrouped elsewhere: the HL7 sync class's name casing was normalized, the queue-based task action delegate now has to be reached through the task-data base class, and the queue-type enum member meaning "run with a queue" got a new name. Every place here that builds submit and update work items or starts their queue workers now refers to names that no longer exist. The wanted outcome is that it compiles against the current shared types, with the remote, local and local-upload sync runs behaving exactly as before.

Right now this file refers to Hl7Sync.Task.TaskData in several places. It appears as the field, property and constructor parameter types of TaskData_SubmitData, and again in the submit worker where extData.SyncWrap is read into outerData. It also creates its queue task actions with a bare TaskAction_QueueBased, and it starts every queue-based task with NORMETOTask.QueueType.withQueue. Those names now come from types that changed in other files, so references that used to resolve no longer do.

The fix is mechanical, but it has to be complete. Hl7Sync becomes HL7Sync everywhere it appears, including the summary comment on TaskData_SubmitData, so the docs don't name a type that no longer exists. The delegate becomes NORMETOTaskData.TaskAction_QueueBased. It is probably nested inside NORMETOTaskData now, and a bare name from this outer class no longer finds it. The enum member becomes QueueType.Queue.

The same pattern is repeated in three places: remote sync, local sync and local upload. Each one builds an update TaskData and a submit TaskData, then calls runTask_queueBased twice. That is six delegate constructions and six queue starts, and all of them need the same edit. Missing one leaves a build error, so at least it won't fail silently.

I considered shortcuts. I could add a using alias for the old Hl7Sync name, or an obsolete withQueue member on the enum. Either would keep this file untouched, but the old spelling would live on in the codebase and the next reader would find two names for one thing. The renames were made on purpose elsewhere, so I'm following them. A file-level using that brings in the nested delegate is another option, and C# does allow that through a using alias or using static, but writing the qualified name at each call site is clearer.

I need to be careful that nothing else moves. The arguments to runTask_queueBased stay as they are: the ref cancel wait handle, the ref max-queue-size handle, null versus 1 for the thread count argument, maxQueueSize, and the trailing null, 0, null. The comments about which max-queue-size handle goes to which queue describe behaviour I'm not touching. The local and local-upload runs still reuse sync_remote_updateData, sync_remote_submitData and the Sync_Remote_* task tags, which matches their comments. One thing still needs a look: whether QueueType.Queue really means the same as withQueue did, and isn't a merge of several old members. If the enum was reshaped rather than just renamed, passing Queue could change how workers take items.

There is no new logic here, so a clean build is the first check. After that, each of the three sync paths should be exercised once to confirm that the submit workers start, enqueue into the update queue after each send, and that both queues drain and signal completion. That also covers TaskData_SubmitData: SyncWrap has to hand back the same HL7Sync task data that went in, so the submit worker's finally block can still signal the countdown when the service-action list is empty.